The ZP900 scale driver's report parsing and handle management are harder to read than they need to be. Each status and weight flag is computed through a verbose equality call wrapped in a ternary that yields false or true. The handle checks use doubly negated, over-parenthesised conditions. The behaviour is correct, but the noise hides the simple rule a reader needs: a flag is clear only for ASCII '0'. I want these expressions rewritten in plain, idiomatic C# with exactly the same behaviour, so later maintenance of the parsing code is less error-prone.

Right now every flag byte in the status report and the weight report is turned into a bool with `inWeightReportBuffer[offset++].Equals((byte)0x30) ? false : true`. That is a long way of saying "not equal to 0x30". The comment above the status block states the rule directly: false only for ASCII '0' (0x30), and any other byte, binary 0 included, counts as set. A plain `!= 0x30` comparison says the same thing and matches the comment word for word. The handle code in Close and the device-enumeration loop has the same kind of clutter, for example `!(hidHandle == null)` and `!(hidHandle.IsInvalid)`.

I could pull the flag conversion into a small helper, since the pattern repeats nine times. A helper would have to be named, though, and the offset increment lives inside the indexer. I would rather keep `offset++` visible at each call site so the byte order stays obvious next to the field it fills. An inline `!=` is short enough that a helper adds little. Converting to char and comparing with '0' would also work, but the existing comments speak in hex and the rest of the parser uses numeric byte values (wtBand subtracts 48), so comparing against 0x30 stays consistent.

Semantics have to be preserved exactly. `byte != 0x30` promotes both sides to int, which gives the same result as Byte.Equals against (byte)0x30 for every possible byte value. So 0x30 still yields false, and 0x31, 0x00 and 0xFF still yield true. Evaluation order is unchanged: each statement still reads one byte and advances offset once, in the same sequence. In Close, the nested ifs keep the order of the null check and then the IsInvalid check, so a null handle never gets dereferenced. The state flags after that are still cleared unconditionally. In the enumeration loop, the IsInvalid test after CreateFile keeps its meaning.

I'm leaving alone the wtBand conversion, the raw-byte fields mentioned in the following comment, and the fact that the wt* flags are stored but apparently never read. Those are separate concerns. Nothing outside these expressions needs to change, since no signatures or fields are touched.

A test should feed a status buffer and a weight buffer whose flag bytes are 0x30, 0x31 and 0x00 in known positions. It should assert that each myStatus and myWeight field comes out false only where 0x30 sat, and that offset lands in the same place afterwards, so the fields parsed later (such as wtBand) still line up. A Close test with a null hidHandle should confirm it returns without throwing and resets myDeviceDetected.